When a terminal uploads a batch and the ISO host accepts it with action code "00", the response we return never reports success. The terminal should see the upload answered as successful, and the batch should still not be stored as a transaction.

In the batch path, the code calls SendBatch on the ISOMessagesAdapter and maps the host's reply into txResponse with ConvertFromExternalResponse. That fills in fields like the action code and retrieval reference number, but nothing sets txResponse.Success. So an approved batch upload reaches the terminal looking like a failure, even though the action code says "00". The existing test only checks ActionCode, RetrievalRefNr and that nothing is stored, which is why this slipped through.

The fix that touches least is right after the conversion in that batch branch: if TxnResponseCode is "00", set Success to true. I'm keeping it out of ConvertFromExternalResponse itself because other flows probably decide success in their own way, and I don't want to change those. Any other code means the upload isn't approved, so Success stays as it is. In the test I'll rename it to say the upload is answered as success and add an assertion on uploaded.Success. The assertion message will be the serialized response, so a failure shows the full reply. The existing checks on the fields and on nothing being stored stay the same.